When converting a version 3007 optfile, parameters are sorted the wrong way round. A plain param with no axis attributes is treated as an axis parameter, and one with both axis and wp-axis set is not. Both kinds should come through correctly under their format.

In the 3007 param loop of OptfileObject, each pmp:param or pmp:user-param is sent to load_axis_param_3007 unless both "axis" and "wp-axis" are non-empty. The negations are misplaced. A plain param with neither attribute goes to the axis loader. A real axis param with both set skips it and probably lands in the other branch, where it does not belong. The intended rule is that a param is an axis parameter when either attribute is non-empty. So the test should be "not (axis empty and wp-axis empty)". I will apply that fix directly to the condition rather than add a new check, and correct the comment to match. A param with only one of the two attributes then also counts as an axis parameter.

For the test, I reuse the existing OldOptfiles.Version3005 fixture and change its version string to 3,0,0,7. That way the 3007 path runs without a new fixture. It holds one plain param, XF with prefix X, and one axis param, Q7 with axis and wp-axis X. The test checks that both end up under the Real format: XF with its prefix kept, and Q7 with its wp-axis kept.